After warehouses are exported, the newest firm's user setting 502 should point at one of that firm's own warehouses. Today it is set to the lowest-id warehouse in the whole target database. When the target already holds another company's warehouses, the new firm ends up with a default warehouse belonging to a different company.

The post-export query for MAGAZYN first declares @idFirmy as the highest ID_FIRMY in FIRMA. It then updates interuzytkownikpozycja at ID_POZYCJI 502 for that firm. The value comes from a subquery that takes the TOP 1 ID_MAGAZYNU from MAGAZYN ordered ascending, with no firm filter. On an empty target this goes unnoticed. Once an earlier company exists, though, its older and lower-id warehouse wins. The fix is to filter the subquery on ID_FIRMY = @idFirmy, which the script already has in scope. Nothing else in the statement needs to change, and the comment above it should say "that firm's warehouse".

There is one edge case. If the new firm has no warehouse, the subquery returns NULL and WARTOSC becomes NULL. That matches what the comment already describes. A test should use a target that already holds company 1 with an existing warehouse, then import a new firm with its own warehouses. It should assert that setting 502 for the new firm holds the lowest id among that firm's warehouses, not company 1's. It should also check that company 1's row at 502 is left untouched.